In the custom report function that turns a GL period into quarter text, the local variable holding the label is called `textTmp`. The name suggests scratch storage and hides its role. A clearer name is wanted so readers see at once what gets passed along, with behaviour unchanged.

Right now the function sets `glPeriod` to 0 and `textTmp` to "QTR". It parses the first operand into the period when that operand is present and not null. If the second operand is non-null, it replaces the label with that operand's `ToString()`. It then passes both values to `ReportFuncUtils.GLPeriodToQuarterText`. The variable is never temporary scratch. It is the label that ends up in the output, such as "QTR 3" or "Quarter 3", so `textTmp` misleads. Renaming it to `periodText` matches its role as the text put in front of the quarter number.

This is a pure local rename. It touches the declaration, the assignment from `operands[1]` and the argument in the final call. Nothing else in the file needs to change, and the public `Name` and the call signature stay the same. For tests, the existing behaviour is what to pin down. Period 9 with no second operand should give "QTR 3", a second operand 'Quarter' should give "Quarter 3", and a null or non-integer first operand should leave the period at 0.